The `RefListItem(string data)` constructor splits one ref-list record on NUL characters and keeps the pieces in a local called `sout`. That name reads like shorthand for a process's standard output and says nothing about what the array holds. Readers have to work out that each index is a record field before the index map and the header comments make sense. The local should get a clear name, with no change in behaviour.

The constructor splits `data` on '\0' and indexes the result at 0 through 19. Those slots fill `Name`, `ShortName`, `Type`, `Size` and `Sha1`. `CommitHeader` or `TagHeader` comes next, depending on `Type`. Then come the three `AuthorInfo` records, and finally `Subject`, which is re-decoded from Default-encoding bytes as UTF-8. All of that is fine. The problem is only the name `sout`. Why it was chosen is unclear, but it suggests raw process output, while the array is really the ordered fields of one record. Renaming it to `fields` makes each `fields[n]` read as "field n of the record", which matches the comments about which fields apply to commits or tags.

I'm keeping this a pure rename. The code might seem to invite more: named index constants, a bounds check on the split length, or moving the Default-to-UTF-8 round trip into a helper. Each of those changes behaviour or widens the review, so they are better done separately. The `GitException` on a bad size stays exactly as it is. So do the throw on an unknown tagged-object type and the null-header rules.

The variable is local to this constructor, so nothing else in the project has to change. No test should change outcome. The existing parsing tests, if there are any, should pass untouched, which is worth confirming. A quick check that every `sout` occurrence in the constructor is replaced is enough to make sure the build still succeeds.